Every import utility page (users, canteen, pantry, dependent, location and others) sets its screen title and writes its audit activity log with the one shared "Utilities" screen id. Each screen therefore shows the same generic title, and audit entries cannot tell which import produced them. Each import page should be identified as its own screen, so titles and audit records are specific to it.

In the ImportUsers page model, the constructor calls SetScreenTitle with BaseFrameworkBE.BaseframeworkScreenId.Utilities. After a successful save, when SecuritySession.UserProfile.UserId is not 0, it calls AuditHelper.CreateAuditActivityLog with that same id cast to int, action "Import", the CRUD log type and the User feature. The other import pages do the same, and canteen and pantry also pass it to SecurityHelper.IsTaskPermissionAllowed. One id across all of them is the root cause: the title lookup, audit rows and permission checks all collapse onto a single screen. I'm giving each page its own id nested under Utilities, so this page uses BaseframeworkScreenId.Utilities.ImportUsers. That keeps the grouping visible at call sites rather than leaving flat, unrelated ids.

The shape of BaseframeworkScreenId has to change in the shared definitions, probably from a plain enum member to a container with per-screen values. Every remaining use of plain Utilities needs a look, because both the bare form and the (int) cast must still compile. The new ids also need matching screen and permission records, or SetScreenTitle and the permission checks may return nothing or deny access. The userId-zero guard and the other audit arguments stay as they are. A test should check that the page title resolves for ImportUsers and that an import logs the ImportUsers id, not the old generic one.